Two menu tests are hard to read. The native-side clicks test reloads the amazon menu partway through and checks the help flag in a different place from the other elvinex clicks. The overlay test's name does not say what it checks. Both should read clearly and run in a simpler order.

Right now MenuClicksThatAskTheNativeSideOrSetFlags clicks bRateItNow first and then has to Load(amazon) and Pass() again before it can click biSplash and bFreeGames. That suggests rate-it-now leaves the menu in a state where later clicks cannot be trusted. It also clicks bHelp and asserts O_Menu.findMenuObClonesVar while still on amazon. I'll move bRateItNow to be the last amazon click, so the extra reload is no longer needed, because the elvinex load that follows resets things anyway. I'll move the bHelp click and the flag assert after bElvinexGames. The expected output lines stay the same. It's worth checking that bHelp exists and sets that flag in the elvinex layout, and that nothing in the listed output depends on the old click order.

The overlay test's name ends in "DoesBackAtLevelOne". What it probably pins down is that once the overlay closes and menuLevel returns to one, clicks are accepted again, not some back action. I'll rename it to say that. Its body should still be checked against the new name.